When a saved secret is revealed in a settings box and left unchanged, the form can't tell it apart from a new entry. Masking the box again should also clear the shown value and stop tracking it, so saved secrets aren't treated as fresh input.

Right now revealing a saved secret writes it into the text box and records it in _revealedSecrets keyed by that box. Nothing reads that map back when deciding what the person actually typed. Nothing drops an entry when the box is hidden again either. So an untouched revealed value probably looks like a new edit, and the plain-text value lingers after re-masking.

I want a reader, EditedSecretText, that returns empty when the box still holds exactly the revealed value, and the box text otherwise. Null boxes and null text should also give empty. ForgetRevealedSecret clears the box only if it still shows the revealed value, so a real edit survives, and then removes the entry. It takes releasePurgeWindow for the re-mask case, but the body doesn't act on it yet, so that still needs a look. ApplySecretMask toggles UseSystemPasswordChar and resets PasswordChar when unmasking. Callers in the save and toggle paths still need wiring. Tests should cover: an unchanged revealed value reads empty, an edited one survives forgetting, and an unknown box is a no-op.